In the two price-list import routines, the local helper of type clsStrings is called objRequest. The name suggests a request object, but it only cleans and checks price strings. Anyone reading the parsing blocks for the price columns has to look up the declaration to see what the object does. Please give this local a name that matches its type and purpose in both routines. Import behaviour must stay exactly the same: the same columns are read, the same values parsed, and empty or non-numeric prices still end up as 0.

Both import routines declare a local clsStrings, create it near the start of the try block, and then use it in every price column of the switch over the split line. In the first routine that covers cases 4 to 9 and cases 12 and 13, filling P1, P2, F1, F2 and L1 to L4. In the second routine it covers cases 4 and 5, filling L1 and L2. Each case does the same thing. It passes the raw field through checkPriceStringForDecimal with false, and if the result is non-empty it asks testForNonNumericCharacters (with true) whether to parse it with double.Parse.

The only problem is the variable name. objRequest reads like an HTTP or service request, not a string utility. In these long switch blocks the name is the main clue to what each call does. A reader meeting objRequest.checkPriceStringForDecimal would reasonably wonder whether a remote call happens during the import. Naming the local after its type, objStrings, fixes that and matches the obj-plus-type-stem pattern the other locals seem to follow.

I'm considering a small rename and nothing broader. The repeated case bodies suggest pulling out a helper that takes a field and returns a double. That refactor is tempting, but the two routines treat the result slightly differently. The first starts each value at 0 and assigns only when the string is non-empty and numeric, so the value stays 0 otherwise. The second assigns 0 explicitly on the empty branch and on the non-numeric branch, and its comment says a bad price does not reject the line. Merging those paths risks changing behaviour, and it would be a different and riskier task. I could also turn the object into a shared field, but that changes its lifetime for no gain. A local rename keeps the change mechanical and easy to review.

The rename has to be complete within each method: the declaration, the construction, and every call site in the price cases. Each variable is local to its own routine, so the rename stays inside that routine, and any missed reference fails to compile instead of hiding. I also need to check for other routines in the project that hold a clsStrings in a variable called objRequest. If there are any, they should get the same name so the convention is consistent, though that is a separate judgement from these two routines. Comments and surrounding logic, such as the note on which raw fields map to row columns 10 and 11, stay as they are.

Nothing else should change. The cursor handling, file opening, and the order in which the object is created relative to the FileStream and StreamReader all stay the same. The arguments passed to the helper methods (false and true) are identical. So are the conditions, including Length greater than 0 in the first routine and Length equal to 0 in the second.

Tests for this should pin down behaviour, not the name. I would feed each routine a small file with these price fields: a normal decimal, an empty field, a field with stray non-numeric characters, and a value whose decimal separator checkPriceStringForDecimal has to normalise. I would then assert that the resulting rows hold the parsed values, or 0 where the field is empty or non-numeric. If those results match before and after, the rename has done only what it claims.